In the test level scene, the player's body has no set capsule size and rests at the wrong height. Enemy bodies are sized 7 units tall, while their ground checkers sit 3.35 below centre. The menu button is a plain solid collider rather than a trigger. Bodies should stand on the ground consistently so that lift-and-land boss scenarios behave correctly.

Right now the level scene adds a default CapsuleCollider to the player, with no size given. Enemies get EngineHost.SetCollider with a height of 7. Both have a GroundChecker child at -3.35, which matches a capsule 6.7 tall, not 7. With a 7-tall enemy the checker sits 0.15 above the capsule's bottom, so landing detection is probably off. The default player capsule likely has an arbitrary size entirely. I'm setting enemies to 2×6.7×2 and the player to 1×6.7×1, so the capsule bottom and the ground checker coincide.

The Menu object uses a bare Collider. It only needs to register presses, so a trigger fits it better, since a solid one could collide with things it shouldn't. Using the existing Trigger helper keeps it consistent with the ground checkers. The boss test fixtures build their own actors, so their capsule should use the same 6.7 height. The multiplayer test's ground height also probably needs to move with the new capsule. A test should lift a boss with Lightningstrike, check it lands again, and then win the level with Frostbolts.